The engine tests each spell out their own new-game input script: profile, intro, handbook blocker, Normal difficulty, then SkipTutorialButton. They also run with a coarse 0.1 time step. This setup is copied across many tests and fails whenever the tutorial flow changes. Tests should reach a playable game with tutorials off, through one shared and reliable path, and at a finer step.

Right now this camera test writes its own script. It waits for MainMenu, picks profile slot 0 twice and starts a new game. It waits 180 frames to press IntroCutsceneBlocker, picks the second DifficultySelectButton, confirms, and then presses SkipTutorialButton. It runs 320 frames at dt 0.1. ModelPlacementTests and the climate and photo tests each carry a slightly different version of the same sequence. Any change to the tutorial entry breaks all of them in different ways. Skipping the tutorial from inside a game is also fragile compared with starting with tutorials turned off.

I'll use the shared NewGameWithoutTutorials script from the test base here and run 400 frames at dt 0.05. The smaller step means the frame budget needs rechecking. Tests that still need a tutorial or hints should turn them on through the pause menu's options. After the run, this test should still check that the pan key moves the camera up the map's diagonal and that the wheel zooms out. It also relies on the view starting from the tutorial's corner, which I should confirm still holds when tutorials are off.